Spritesheet cells come back wrong. A sprite taken from a sheet gets its cell's pixel offset as its size and never gets a position. Looking a cell up by animation index also lands on the wrong cell whenever the animation window does not start at column 0, row 0. Animated sprites should show the cell they refer to, at the cell's size.

Right now the column-and-row GetSpriteAt builds the Sprite by passing the cell's pixel offset, (actualCol + ColumnStart) * CellSizeX and the matching Y, as the second constructor argument. That argument is the sprite's Size, so a cell at column 2 of a 32-wide sheet comes out 64 wide, and Position is never set. The fix is to pass the cell size (CellSizeX, CellSizeY) to the constructor and assign the offset to Position. The index overload turns the index into a column and row relative to the animation window. It then hands those to the column-and-row overload, which probably treats its arguments as absolute and subtracts ColumnStart and RowStart before its bounds check. So any nonzero start picks the wrong cell or returns null.

I could make the two-argument overload relative instead. But its contract and IsInBounds work in absolute coordinates, so I shift the index overload by ColumnStart and RowStart and leave the other alone. SpriteAnimationComponent also calls with relative coordinates and needs the same shift. A test should use a sheet with nonzero starts. It should check that index 0 and the matching absolute cell give the same Position, that Size equals the cell size, and that out-of-window indices and cells return null.